Payment handling has to work with either Integral client library, but the older card add-in's declarations only define enums, such as response codes and verification kinds. There is no way to run a transaction, read back the till's merchant details and the terminal's result, or walk the receipts. Code written against the add-in cannot compile or be tested, so its results cannot be brought into the same form the V14 library gives.

Today this file in the IntegralCcAddin namespace declares only enums: transaction types, receipt types, the TRANSINFO_RESPONSECODE values up to TRANSINFO_RC_REFERRED = 4, and the customer-verification kinds. Nothing describes the data a transaction produces. Payment code that wants to read an add-in result, and treat it like a V14 TransactionInfo, has nothing to bind to. I am adding four interfaces. One holds the till's merchant name, three address lines and till number. One holds the terminal's report: EMV application id, last four PAN digits, authorisation code, merchant number, response code, verification, reference number and data-entry method. One processes a transaction, filling both by ref. One exposes receipts by index with their type and whether a signature is needed. I use interfaces rather than concrete classes so tests can supply fakes without a terminal. The property name strEmvAppicationId is spelled oddly; I keep it as is, since callers probably expect that name.

With these in place, the mapper can turn the add-in enums into the V14 names: Authorised, Declined, Cancelled, Referred, or None for anything else, and None, Pin, Signature or PinAndSignature for verification. Tests should pin each enum value to its string, check that an unlisted response code falls back to "None", check that the text fields and the reference number carry across unchanged, and check that the data-entry method carries across as its number written as a string.